The upload/import controller is hard to read. Several local variables have misleading or unclear names. One is a misspelled response-stream holder. Another is an extension list named as if it were only for Word files, yet it is reused for Excel and media files. There is also an opaque boolean for a file copy. The import loop sets a flag to the bare numbers 2, 3 and 4 with nothing to explain what they mean. I want this code renamed and tidied so that each value says what it is, with the import behaviour left as it is today.

Right now `LoadUploadconfig` builds a request URL into a variable called `wareserver`, even though it is not the server but the full endpoint. It then reads the body into `responseStrem`, which is misspelled and is really a JSON string, not a stream. Both names make the method harder to follow than it needs to be. I'll rename them to plain, descriptive names. That part changes nothing at runtime.

The three Excel-import actions each check the upload with a string called `wwordExt` holding ".xlsx|.xls". In the batch-ware import, the same variable is later reassigned to the image/video list ".gif|.jpg|.jpeg|.png|.mp4|.avi|.wmv|.flv" and used to filter the files that get copied. So a single "word extension" name covers Excel and then media. A neutral name like `ext` fits both uses. I'll apply it the same way in all three actions so they stay alike. I'm keeping the reassignment instead of adding a second variable. The two lists are used in separate phases of the method, so reusing the variable is simple and there is no overlap between them.

The more important part is `dvalue`. It is reset to 0 for each row and then set to 2, 3 or 4 for the three practice-tool types. Its only role in the visible logic is the check `model.Type > (int)DocType.BookPoint && dvalue == 0`. That check decides whether the row's Context is treated as a file to copy from `wareaddress`, or whether the row is a link-style entry that skips copying. The literals carry no meaning. Each branch already sets `model.Type` to a `DocType` value. So I'll rename the flag `linkType` and assign it the same `DocType` cast that the branch gives `model.Type`. The name then states what the row is, and the magic numbers are gone. The other option was a boolean. But a typed value keeps room for later code to know which kind of link it was, and it reads naturally next to `model.Type`.

There is one edge case to check. The copy check only compares against 0, so the behaviour stays the same as long as `DocType.BookPoint_PracticeTools`, `BookPoint_application` and `BookPoint_video` are all nonzero. They are compared as greater than `BookPoint`, so they probably are, but I'll confirm that in the enum. If `dvalue` is read again further down the loop, for example written onto the entity, the stored numbers would change from 2/3/4 to the enum values. I still need to look at the rest of the method to make sure no such use exists, or that it wants the enum value anyway.

The copy result `dbo` becomes `copied`. The `Task.Run` around `FileHelper.CopyFile` and the `continue` on failure stay as they are. Apart from that, I'm leaving the surrounding flow untouched: the `i > 100` guard, the row parsing of Name, Duration and Context, and the upload directory creation.

For tests, the most useful one is an import sheet that mixes a plain book point, a file-backed type, and each of the three practice-tool types. It should pin down that only the file-backed rows trigger a copy and that the practice-tool rows never do. It should also check that a file-backed row with an extension outside the media list is skipped. Separately, uploading a non-Excel file to each of the three import actions should still return the `CommError` result.